The SMS template form works, but its code is hard to follow. The template list box is named as if it listed vehicles ("araçlar"), which misleads anyone reading it. The theme colours sit in variables called only data1 and data2. Every message box call is cast and stored in a local that is never used, and the catch blocks declare exception variables they ignore. I want the form to read clearly and match what it actually does, while users see exactly the same behaviour as today.

The form loads its rows from smsSablon into a ListBox and shows sablonAdi as the text and sablonID as the value. Choosing an entry fills txtSmsBaslik and txtSmsMetni. The delete button stays disabled for template IDs "1" and "2". Three buttons save, update and delete templates, and each reports the result in a MessageBox. A key handler on txtSmsMetni shows the number of characters left, out of 160, in lblSmsKalanKarekter. All of that works. The trouble is readability. The list box is called lstAraclar, a name that has nothing to do with templates. The load handler stores the two theme colours as data1 and data2. Every MessageBox.Show result is cast to int and assigned to num or num1, and neither is ever read.

I rename the list box to lstSablonlar everywhere: the field, the construction in InitializeComponent, its settings, the Controls.Add call, and every read of Text and SelectedValue. The handler follows as lstSablonlar_SelectedIndexChanged, and the Name property becomes "lstSablonlar". A plain rename carries little risk. The one thing to check is whether any other code looks the control up by its string name or hooks the old handler name, since the compiler would not catch a stale string. In the load handler, data1 becomes background and data2 becomes menu, matching the tema columns they come from. The SQL text and the "#" prefix stay the same, so the colours come out as before. In button2_Click, the local holding the selected value is called index, although it holds a template ID, so I rename it sablonID.

Next come the casts and unused locals. MessageBox.Show can simply be called as a statement, because nothing uses the DialogResult. The (object) cast on the DataSource assignment and the (Control) casts in the Controls.Add calls add nothing, so I drop them. The two catch blocks become catch (Exception), so they no longer declare an unused variable. They still swallow the same exceptions and show the same messages. In the key handler I drop the textLength local and read txtSmsMetni.TextLength directly. The value is the same, because it is read at the same point, before the typed character lands. The label still shows 159 minus the length.

I am keeping the scope deliberately narrow. A deeper restructure would be tempting, for example putting the repeated product title string into one place or rethinking the try/catch flow. But the goal is a clearer form that behaves identically, and mixing in behavioural edits would make any regression harder to trace. So every string, query, comparison and colour assignment stays as it is.

The edge cases come from the existing control flow. Binding DataSource in sablonGetir still raises SelectedIndexChanged, which reloads the fields. The empty catch in the selection handler still covers a null SelectedValue. Delete still relies on its catch to report "nothing selected". Update still tests SelectedValue for null before using it.

A test should confirm that the form looks and acts as before. The list box should show template names with the theme background colour, and the form should use the menu colour. Selecting a template should fill the title and body. Templates 1 and 2 should disable the delete button. Typing below 160 characters should show 159 minus the length in green. Reaching 160 should block further keys, show a red "0" and pop up the limit message. Save, update and delete should each still show their messages and refresh the list.